The client-entry import loses or corrupts rows when an entry's description contains a pipe, a line break or a backslash. The temporary files are pipe-delimited with CRLF line endings and bulk-loaded into inscription_client, so such characters shift or split columns. The first row of every batch file can also fail to load cleanly, because each file begins with an invisible UTF-8 byte-order mark. Free-text descriptions should come through intact, accents included, and every row of each header and detail batch should land in the right columns.

Right now each ledger entry is turned into one pipe-separated line. Fields are written in order: billToClient.IdClient, recev.IdRecevable, the date as yyyy-MM-dd, then entry.Description as is, then the GL flags and the exchange rate. Every 2000 lines, and once more for what is left after the loop, the lines go to params\TEMPINSCLIENT2.txt through File.WriteAllLines with Encoding.UTF8. That file is then pulled in with LOAD DATA LOCAL INFILE, FIELDS TERMINATED BY '|' and LINES TERMINATED BY '\r\n'. The detail rows follow the same pattern through TEMPINSCLIENTDTL2.txt into inscription_client_detail.

There are two separate causes. The first is the description. It is the one free-text value on the line, and it goes in raw. A '|' inside it makes MySQL see an extra column, so every later column shifts. An embedded CR/LF ends the row early. A backslash is read as an escape, because the LOAD DATA statement sets no FIELDS ESCAPED BY and so the server's default escape character, the backslash, applies. The second cause is that Encoding.UTF8 writes a BOM at the start of each file. MySQL does not strip it, so the bytes stick to the first field of the first row, idinscription_client. That row's key is then mangled or rejected.

For the description I want to escape the value rather than strip characters or pick an exotic delimiter. A backslash before '|', and a backslash before CR, LF and the backslash itself (or \r and \n), is what LOAD DATA already understands with its default escape character. It keeps the user's text unchanged in the table. I'll send entry.Description through a helper, EchapperChamp, when the line is built. I still need to check whether such a helper already exists in this class and what it escapes; if not, I write it here. It should handle a null description without throwing. A null should probably come out as an empty string, unless a NULL in the column is what's wanted, in which case it would be \N. The other fields are ids, dates in a fixed format, 0/1 flags and an invariant-culture number, so they cannot contain the delimiter.

For the encoding I keep UTF-8, because descriptions carry French accents and the import must keep them. I only drop the preamble with new UTF8Encoding(false). I'll apply that to all four WriteAllLines calls: the in-loop and final writes for the headers, and the same pair for the details. The detail file has no free text, but its first id column is hit by the BOM in exactly the same way. The Replace("\\", "\\\\") on CommandText stays as it is. It doubles the backslashes in the file path inside the SQL literal and has nothing to do with the file's contents.

The final load can still read an empty file when the row count is a multiple of 2000. With no BOM the file is truly empty, which should load zero rows cleanly. I should confirm the batch counter and the lines list are reset the same way after each flush, since I'm not changing that logic.

A test should import entries whose descriptions contain '|', an embedded newline, a backslash and accented letters. It should then check that each value reads back exactly and that the columns after description (impact_au_gl, inscrit_au_gl, exchange_rate and the rest) hold their expected values. A second check should confirm that the first row of a batch, in both the header and detail tables, keeps its correct id. It should also check that row counts match across a 2000-row boundary.